Slot273's state machine behavior declares Regular and FreeSpins as its required behaviors. Other slots are being aligned on Regular plus ExtraWin as the standard prerequisites. Slot273 should require Regular and ExtraWin too, so its prerequisites match what it relies on.

Slot273StateMachineBehavior currently yields Regular and FreeSpins from GetRequiredBehavior. The summary comment says the class adds transitions on top of those two, so they must also be configured. Several other slot behaviors are moving to the same Regular plus ExtraWin pair: Slot292, Slot211, Slot203 and Slot256 are replacing their old pairs, Slot276 is replacing FreeSpin with Regular, and Slot282 is settling on ExtraWin alone. Slot273 still asks for FreeSpins, so it is out of step. I'm swapping FreeSpins for ExtraWin and updating the doc comment to match, since the comment states the configuration requirement.

I still need to check that ConfigureStates in Slot273 doesn't reference states that only the FreeSpins behavior provides. I also need to check that every Slot273 game configuration registers ExtraWin, because a missing required behavior probably fails at setup. A test should build Slot273's state machine with Regular and ExtraWin configured and confirm the requirement check passes.